In the template parser, the IF/ELSE/ENDIF name pairing goes wrong. The ELSE branch takes the open IF's name off the stack, and ENDIF leaves the stack alone. An IF without an ELSE therefore stays on the stack and gets paired with a later, unrelated ELSE. The wanted behaviour is that each ELSE names the IF that encloses it, and that each IF is closed at its ENDIF.

Right now, reaching MGelse builds the name as "Else(" plus mgIFStackNames.Pop(), so the ELSE is what closes the IF. The ENDIF branch only consumes the tag text and never touches the stack. When an IF block has no ELSE, its name is left behind. The next ELSE in the template, even one belonging to a different or outer IF, then pops that stale name and gets labelled with the wrong IF. Nested IFs that each have an ELSE do not lose the outer name too early.

ELSE is optional and ENDIF is not, so the stack entry should live until ENDIF. I'll make ELSE use Peek to read the name without removing it, and make ENDIF pop. An ELSE with no open IF still throws, now from Peek. A stray ENDIF with an empty stack I'll tolerate by checking Count before popping, rather than throwing. Where IF names are pushed still needs a look to confirm they go onto the same stack. Tests should cover an IF without ELSE followed by an IF with ELSE, nested IF/ELSE blocks, and a lone ENDIF.